When the program hits an error or an empty array, it returns early or skips to the next iteration without releasing the parsed JSON document it was working with. Those documents should be released on every exit path, so that pooled memory is not leaked.

Right now the program parses JSON into `document` objects (and `document2` inside a loop), checks an element count, and on `count <= 0` prints `err` and returns. In the loop it prints and continues, or continues when `root2.GetArrayLength()` is zero or less. None of these paths dispose the document. JSON documents probably rent pooled buffers, so skipping `Dispose` on these branches leaks them, and inside the loop the leak grows with each skipped item.

I can dispose at each early exit, or restructure with `using` declarations. A `using` would be cleaner, but the normal path probably relies on the document living on past these checks. Rewriting ownership is more risky than adding a dispose before each `return` or `continue`. I use `?.` where the variable might still be null after a failed parse. On the array-length branch `root2` was just read from `document2`, so it is non-null and a plain call works. I still need to check that the normal success path already disposes both documents. A test should drive an empty or invalid input through each branch and confirm the document is disposed.